The framework's menu show-mode enumeration has been renamed, so code still using names like OnGrid no longer builds against it. The two Balikobot grid actions, for sending data to the carrier and checking parcel states, need to keep appearing in the grid menu under the new names.

This code builds two Balikobot menu entries: an AXMenu "odeslatprepravci" and an AXMenuButton "zkontrolovatstavy". Both set ShowMode to AXMenuItem.MenuShowModeEnum.OnGrid. The enumeration's names have been consolidated. Elsewhere in the project, OnContextMenu becomes Context, Toolbar becomes Bar, and List also becomes Grid. OnGrid therefore no longer resolves, and the grid placement is now called Grid. I map OnGrid to Grid so both items keep their grid placement. I leave captions, Enabled, ImageName and the Clicked wiring unchanged.

The zkontrolovatstavy button still uses Odeslatprepravci_Clicked as its handler. That looks odd, but it is outside this rename and I do not touch it. Other files in the project need the same rename, including the places that combine flags. Whether Grid carries the same underlying value as the old OnGrid probably needs a look. A check should confirm that the project compiles and that both Balikobot actions still show in the grid menu.